The stage-start handlers copy their parameter or field into a throwaway local before passing it to StageManager.StagePlay. The copy does nothing and makes the methods harder to read. Clean these handlers up so they read plainly, with stage selection behaving exactly as it does now.

In RankCardInformManager.startStageWithIndex, the first statement copies StageIndex into currentStageIndex. The nickname check then runs and may return early. If it does not, aSelectedStepIndex and aStageLevel are set on InsDonDestroy.Ins, and currentStageIndex is passed to StagePlay. Nothing in between appears to write StageIndex, so the local is probably redundant and StageIndex can be passed directly. I still need to check that nothing reached through the nickname branch or the InsDonDestroy setters changes StageIndex before StagePlay runs. If something did, reading the field late would change which stage plays.

The same pattern exists in StageSubDivisionManager.selectStage and selectStageForNewVersion, which copy to a local `a` and pass a + 1. ScrollButtonManager.startStage has one too. I'm tidying those alongside, along with a redundant cast and an empty constructor nearby. A test should pin down that the nickname-missing path still never calls StagePlay and that the normal path plays the current StageIndex.